Enemy planes steer badly toward their destination. When the target heading lies between 0 and 180 and the plane's current heading is somewhat below -180 plus that heading, the plane does not turn the short way. After a turn, the bank angle does not settle back to level and keeps jittering around zero. The distance value kept after the heading calculation is still the squared distance. Planes should turn the short way, level out cleanly once a turn ends, and work from the real distance to the destination.

In the turning logic, when NouveauCap is between 0 and 180, the plane turns by subtracting deltaVirage if MonAngleY is above the cap, or if MonAngleY is at least -180+NouveauCap and at most -180. Since NouveauCap is not negative, those two bounds can only both hold when the cap is 0 and the angle is exactly -180. So a negative heading that should turn the same way never does. The intended range is -180 up to -180+NouveauCap, so I am swapping the two comparisons.

The bank angle AvionForVira moves back toward zero by 5 on each pass. The dead-zone check then assigns the value to itself, which does nothing, and its ±0.1 window is far smaller than the step of 5. A value that is not a multiple of 5 steps past zero and back and never rests. The turning code also raises the bank by 5, so that step alone does not move values off the multiples of 5. Widening the window to the step size and snapping to 0 inside it makes the plane level out. A test should check that a bank of, say, 3 or -2 goes to 0 and that a bank of ±12 moves one step toward zero.

DistanceA is computed as a squared distance, and BaseDist takes its square root. I am also writing the root back into DistanceA so later code gets a real distance. I still need to look at every later reader of DistanceA, because any threshold there was probably tuned against the squared value and may need changing.